The chart drawing routine in JFChartControlDLL creates a number of GDI+ objects on every paint that it never uses: a 2-pixel red pen, a vertical-direction string format, and several "Microsoft YaHei UI" fonts in different sizes and weights. They are allocated and disposed on each redraw for nothing. That adds clutter and needless per-paint work, and it makes the method harder to read and maintain. I want these unused drawing resources gone, while the rendered chart looks exactly the same as it does now.

At the top of the paint method, after the fRealDisX fallback, the routine builds a batch of pens, string formats and fonts, and it disposes each one at the end of the method. Several of these appear to be leftovers. The red pen1 of width 2, strFormat2 with DirectionVertical, and the fonts font1 (18 bold), font2 (15 bold), font3 (13 regular), font (7 regular) and font6 (11 bold) look like they are only ever created and then disposed. The objects that are actually used stay in place. Those are pen2 through pen6, strFormat1, strFormat3, font5, fontCurveData and fontCurveTitle. Because each GDI+ object wraps a native handle, creating seven extra objects on every paint is pointless churn.

Before I delete anything I still need to search the whole method body to confirm that none of these names is referenced in the drawing code between setup and cleanup. The plain local name "font" especially is easy to miss among font5 and the others. If every reference turns out to be only its declaration and its Dispose call, the fix is to remove both the allocation and the matching Dispose line together. Removing only the allocation would break compilation. Removing only the Dispose line would leave the handle to the finalizer. I'm keeping the existing manual Dispose style for the remaining objects instead of converting everything to using blocks, so the change stays narrow and easy to review.

There is no behavior to add. The output must stay the same, and the compiler will flag any reference I overlooked. To check the result, I'd render the chart with representative data before and after, compare the images pixel for pixel, and confirm that titles, axis labels and curve data text are unchanged.